In the connector catalogue screen, a family or subfamily whose translated names lack the current UI language makes the view crash. The language is checked only against the first family, so one later family or subfamily with an incomplete set of translations breaks the family list, the subfamily list and the connector results. The screen should still load when a family or subfamily has no name in the chosen language, and it should show a readable name for that entry. Only the one entry should be affected, not the whole screen.

The view model picks TwoLetterISO from the current culture and keeps it only if the first family's NameI18N has that key. Otherwise it falls back to "en". After that it indexes NameI18N[TwoLetterISO] in three places: when it builds FamiliesUnsorted, when it builds SubfamiliesUnsorted for the selected family, and when it renames connector.Family and connector.SubFamily in the results. The comment there already says these lookups assume the key exists and will throw. So any family or subfamily after the first one that is missing the language raises a KeyNotFoundException, and the whole list load fails.

I'm not going to change the first-family check or make the key lookup smarter. I'll guard each indexing site with ContainsKey and give it a sensible fallback. For families in the dropdown, I'll use the first value in NameI18N, via FirstOrDefault. That can still be null if the dictionary is empty, and the OrderBy on Namel18N should cope with that. For subfamilies in the dropdown, I'll fall back to subfamily.Name, which is probably the untranslated default. For connectors, the Family.Name and SubFamily.Name values they arrive with are already usable, so I'll only overwrite them when the translation exists and leave them alone otherwise. The fallbacks are deliberately not the same across sites.

I'll rewrite the comment to match. The first-family check still decides the language. A family or subfamily without the key now shows another of its names. Any other NameI18N lookup in the file still assumes the key is there, and I should grep for those. An empty family list still throws at Families[0], and I'm leaving that as it is.

A test should load families where a later family and a subfamily lack the UI language but the first family has it. The family list should then contain the family's other name, and the subfamily list should contain subfamily.Name. A connector pointing at those entries should keep its original Family.Name and SubFamily.Name. Entries that do have the key should still get the translated text.